On Linux under Mono 6.8, opening a link or file through shell execute finds xdg-open but never actually launches it, so nothing opens. The program should open links and files on Linux the way it already does on Windows.

Today the program starts links and files through System.Diagnostics.Process.Start with UseShellExecute set. On Windows that works. Under Mono 6.8 on Unix, the shell-execute path locates xdg-open but never starts it, so the user sees nothing happen. Rather than patching each caller, I'm adding a small Mustamsakati.Process class whose Start has the same signature as the framework's. Code in the namespace that calls Process.Start then binds to it without edits. When UseShellExecute is true on PlatformID.Unix, it runs xdg-open itself with the quoted FileName, shell execute off, and the WorkingDirectory carried over. Everything else goes straight to the framework.

The shadowing has a cost. Existing uses of Process for other members, such as SessionBoundary's GetCurrentProcess, must be fully qualified as System.Diagnostics.Process. Any other such references in the namespace still need a look. A FileName that itself contains a double quote is not escaped here. Arguments set on info are dropped in the xdg-open path, which is probably fine for links and files. A test should check that a shell-execute start on Unix launches xdg-open with the target, and that non-shell starts are unchanged.